The nested closure wrappers under AsyncRetrySyntax, specifically `__c__DisplayClass9_0` (which captures `onRetryAsync`) and `__c__DisplayClass8_0` (which captures `onRetry`), cannot be used right now. Their native class, field and method handles are never filled in. Constructing one, reading or writing its captured delegate, or calling its `<RetryAsync>b__0` lambda therefore works against empty handles and fails. These wrappers should resolve their native metadata before first use, like any working wrapper type. Then retry policies that build these closures can be created and invoked from managed code.

Each of these two nested wrapper classes declares static readonly IntPtr slots. `__c__DisplayClass9_0` has `NativeFieldInfoPtr_onRetryAsync`, `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__RetryAsync_b__0_Internal_Task_Exception_TimeSpan_Int32_Context_0`. `__c__DisplayClass8_0` has the `onRetry` field slot, the same constructor slot and the `Exception, Int32, Context` variant of the lambda slot. The public constructor, the property accessors and the lambda call all read these slots. So does `Il2CppClassPointerStore<T>.NativeClassPtr` for the type itself. I can't find anything in these classes that assigns any of them, so they probably stay zero. Every native call made through them then gets a null class, field or method handle.

The fix belongs in a static constructor on each class. The fields are static readonly, so a static constructor (or an initializer) is the only place they can be assigned. The runtime also guarantees it runs exactly once, before the first instance or static member is touched. Resolving handles lazily inside each accessor would mean dropping readonly and repeating the lookups. It would also add its own thread-safety concerns. A static constructor avoids all of that and matches how the sibling display classes are being fixed.

Order inside the constructor matters. First I resolve the nested type from `AsyncRetrySyntax.NativeClassPtr` using the exact name `<>c__DisplayClass9_0` or `<>c__DisplayClass8_0` and store it in the pointer store. Then I call `il2cpp_runtime_class_init` on it. Only after that do I look up the field and methods, because those lookups need the class pointer. Reading `AsyncRetrySyntax.NativeClassPtr` should trigger the outer type's own initialization first, though I should confirm that. The lookup strings need care. The field names differ ("onRetryAsync" and "onRetry"). The constructor is ".ctor" returning "System.Void". `<RetryAsync>b__0` returns "System.Threading.Tasks.Task", and the two classes take different parameters: 9_0 takes Exception, TimeSpan, Int32, Context, while 8_0 drops the TimeSpan. A wrong type string would silently give a zero handle and move the failure to first use.

The same gap exists across the other display classes nested in AsyncRetrySyntax, such as 3_0, 4_0, 5_0, 23_0, 24_0, 36_0, 40_0, 46_0 and 47_0. Those need the same treatment in their own files, each listing only the fields and methods it actually declares. Some of them only have a field and a constructor, and 46_0 only has `sleepDurationProvider`.

A test should construct each wrapper and check that the class pointer and every resolved field and method handle are non-zero. It should also set and read back the captured delegate, and call the lambda to confirm it forwards to the stored callback. For 9_0 that check should cover the TimeSpan argument as well.